Tests can read what the plug-in prints to the console while it loads, because the setup captures that output. They cannot read what it prints during anything else they do. Tests need to read the output of any action they run, so they can check the messages the plug-in writes about pins and settings.

Right now the static setup captures console output in one place only, around adding the Plugin component to the "BepInEx_Manager" GameObject. It saves Console.Out, points the console at a StringWriter, and restores the original writer in a finally block. The result is stored in LoadLog. Any other test that wants to check log text would have to copy that swap-and-restore block, and a copy that forgets the finally would leave the console redirected for every later test.

I'll move that block into a public static helper, Log, next to Call and Field. It takes an Action and returns the captured text, and it keeps the finally so the console comes back even if the action throws. LoadLog is then set by passing the component creation as a lambda, so load behaviour stays the same. The capture grabs all writes to Console.Out during the action, not only the plug-in's. Tests should check that LoadLog still holds the load messages and that a later call returns only the text written while its own action ran.